In the histogram editor, typing into a comment while the preview is being drawn can lose what was typed. The preview starts drawing after the first keystroke. The drawing temporarily swaps each comment's text for its substituted form and then puts the old text back when it finishes. If more is typed during that time, it is overwritten with the text from when the drawing began. Comments typed while the preview draws should keep exactly what the user typed, so edits are never silently undone.

When a field changes, OnFieldTextChanged can start a preview render. That passes `_histogram` and `ChartData` to the worker through RunWorkerAsync, with the histogram in slot 0 and the chart data in slot 1. The histogram is a structure, so the worker gets a copy, but `Labs.Comments` is an array and that copy still points to the same array the editor edits. The drawing, as RenderHistogram does, calls ApplyLabelSubstitutions on each comment at its start and RestoreText at its end. So any text the user types into a comment in between is replaced by whatever RestoreText puts back when the drawing ends.

The fix that fits best is to hand the drawing its own comments. Right before RunWorkerAsync I copy `_histogram` into a local, give it `_histogram.Labs.Comments?.Clone()`, and pass that local in slot 0. Changing the substitution and restore steps would also work, but they are shared helpers and their save-and-restore behaviour is probably relied on elsewhere. Taking a snapshot at the point where the render starts touches only this call site. The null-conditional covers a histogram that has no comments array. Clone is shallow, so this relies on the comment elements being value types. I still need to check that, because if they were reference types the copied array would share them again. The slot order stays as it is.

The test should set up the editor, swap in a worker whose DoWork only records its argument and signals that it started, and type "H" into a comment field so the render starts. Then it should apply the substitutions to the captured comment, type "He", and restore. The editor's `_histogram` must still read "He".